The cleanup blocks in the guard and prison-bus missions are hard to read. Their nearby-ped and nearby-vehicle arrays and loop variables carry numeric suffixes such as peds2/ped2, peds3/ped3 and cars3/car3. The numbers say nothing about what the variables hold, and they differ from block to block for what is the same job. I want these variables to have plain, descriptive names that match across every cleanup block, so the repeated code is easier to follow and to change later. Mission behaviour must stay exactly the same, including every radius and every kill-then-delete choice.

Each mission failure or end path in this script runs the same cleanup. It reads the world position of an entity (Guard, driver or police) with GET_OFFSET_FROM_ENTITY_IN_WORLD_COORDS, then gets the nearby peds with World.GetNearbyPeds and loops over them. Some paths call Kill before Delete and others only call Delete. The bus paths also get the nearby vehicles with World.GetNearbyVehicles and delete them. The guard blocks name their array peds2 and their loop variable ped2. The bus blocks use peds3, ped3, cars3 and car3. A few guard blocks mix the two styles, with an array called peds and a loop variable called ped2.

The suffixes carry no meaning. The number is not the mission, the radius or the kind of entity. It probably just kept names apart at some point. Each cleanup already sits in its own block, ending in break or inside an if, and guardPos, driverPos and policePos are already declared again in sibling blocks without trouble. So sibling blocks can share one set of names. I will use nearbyPeds and ped for the ped cleanup, and nearbyCars and car for the vehicle cleanup. Where the array is already called peds, I only rename the loop variable to ped.

The obvious alternative is to pull the cleanup into a helper that takes a position and a radius. The code invites it, since the same five to ten lines appear more than a dozen times. I am not doing that here. The blocks differ in ways that matter: radii of 150, 50 and 40 are used, some paths kill before deleting and some do not, and only the bus paths clear vehicles. A helper would need flags for all of that, and it would change the call structure inside loops that rely on break. A rename only touches identifiers, so it is easy to review and leaves control flow alone. A shared helper can come later, once the names are consistent.

The real risk is scope. C# will not let a local in a nested block reuse the name of a local in an enclosing scope. Before renaming, I need to check that no method or outer loop enclosing these blocks already declares ped, car, nearbyPeds or nearbyCars, for example as a foreach over an earlier peds array. The old numbered names may have been chosen to avoid exactly that clash. If one exists, the compiler will report it, and I will pick another name for that block instead of renaming the outer variable. The existing comments talk about guards, the driver and the bus rather than the variable names, so they should stay accurate.

Everything else stays as it is. Every radius, every centre entity, every Kill call, every Delete call, and the flag and progress assignments around them stay on the same lines in the same order. I will not touch the conditions, the wanted-level checks or the break statements. No other file should need changes, because these are all block-local names. It is still worth searching the project for any leftover uses of the old names.

A clean build is the main check, because it catches both missed renames and scope clashes. After that, I would run each mission's end paths, including losing the wanted level, a failed bus escort and a successful bus escort. Each should clear the same peds and vehicles as before. Peds on paths that call Kill should still be killed before they are deleted, and the vehicle cleanup should still use the 40- and 50-unit radii around the driver and the police entity.